The main window's code uses names that say nothing about their purpose. The child-window fields are numbered (`newForm` to `newForm4`), the beep icon is `pictureBox2`, the output line buffer is `temp`, and the helpers are called `Swo`, `Buttasync` and `Buttimg`. The flag on `Cmd` is named `input`, but it controls output redirection. This makes the code hard to read and easy to misuse. The settings form and the tests also reach into these members. I want descriptive names throughout, with no change in behaviour.

The main form keeps four child-window fields: `newForm` (Settings), `newForm2` (About), `newForm3` (Pather, public) and `newForm4` (BeepOff). Each click handler checks whether its field is null or disposed and creates a new instance only in that case; all but `make_Click` then call Show, while `make_Click` calls it only after its signature check. The constructor calls `Buttasync` and `Swo`. `Swo` fades the form in by raising Opacity in steps until it reaches 0.96. `Buttasync` yields and then calls `Buttimg`, which lines the picture boxes up over their buttons. `Cmd` takes `bool input`, but that flag sets RedirectStandardOutput and RedirectStandardError and decides whether output is read at all. RedirectStandardInput is true either way. The output handler writes each line into the field `temp` and checks it for "Error", "Passed", "Warning" and "continue?".

None of this is broken, but the names get in the way. `newForm3` tells a reader nothing about the Pather driver window. `temp` hides the fact that it holds the current output line. `input` on `Cmd` points the wrong way: it reads like stdin, but it governs reading stdout and stderr. The beep icon keeps its designer default, `pictureBox2`, and so does its handler. I'll rename them to `settingsForm`, `aboutForm`, `driverForm`, `beepForm`, `line`, `FadeIn`, `PlaceButtonImagesAsync`, `PlaceButtonImages`, `readOutput`, and `pictureBoxBeep` with `pictureBoxBeep_Click`. The local `Br` becomes `reader`. I'll also reword the comment on the early return in `Cmd` so it matches the new parameter.

The four handlers repeat the same reuse-or-create pattern, so a generic helper is tempting. I'm keeping this to renames only. Behaviour stays identical, and each handler has small differences anyway. `make_Click` runs a signature check and may dispose the form. The beep handler plays a sound only when it creates a new window. A helper would have to carry those differences, and that is a separate decision. For the same reason `line` stays a field and does not become a local.

`driverForm` is public because the settings form's `Template()` reads and assigns `main.newForm3`. That code has to move to the new name in the same step, or the build fails. The beep picture box lives in the designer file. Its field declaration, BeginInit/EndInit, the Controls.Add, the property block, the `Name = "pictureBox2"` string and the Click wiring all need the new name. If I miss the handler reference, the build breaks. If I miss the Name string, nothing fails at compile time, but anything that looks up the control by name stops finding it.

The string lookups are the real risk. The UI tests read fields by name with `Ui.Field(ui.Main, "newForm3")`, `"newForm2"` and `"newForm4"`, and they click controls by name, such as `"pictureBox2"`. The compiler won't flag any of these, so I'll update every literal by hand. Renaming the `Cmd` parameter could break any caller that passes it by name (`input:`). I still need to check the call sites, though they probably pass it by position.

For tests, the existing ones are the right guard once their strings are updated. The bad-signature loop should still find `driverForm` disposed after each rejected file. Two clicks on the guide icon should leave a single visible About window held in `aboutForm`. Clicking `pictureBoxBeep` twice should return the same `beepForm` instance, and clicking again after closing it should create a new one while the main window stays visible. If those pass against the new names, the designer `Name` strings and the reflection targets agree with the code.